The shop manager code is full of small redundancies that make it harder to read and maintain than it needs to be. Some locals are declared with a throwaway value and then immediately reassigned. A string parameter is copied into a second variable only to be compared. An object is cast to bool just to test whether it exists. The sibling item-button script has the same kind of noise with unneeded casts. I want these places simplified so the intent is obvious. Behaviour must stay exactly the same: score and awards text, character swapping, item use and buying all work as before.

In ShopManager, several spots do more ceremony than work. Three awards-text blocks each declare tempString as string.Empty and then immediately overwrite it with the concatenation of tempArray[0..2] and Texts[0..2]. BuyCharacter and BuyCarpet both declare an Item as null and then assign new Item() on the next line. UseItem copies its parameter i into a local str and compares str against "0", "1" and "2". When swapping the player model, the code writes (bool)oldPlayer before calling Destroy. None of this is a bug. It is just noise that makes a reader wonder whether the intermediate value matters.

I want to collapse each of these into its direct form. tempString gets initialized with the concatenation. tempItem gets initialized with new Item(). UseItem compares i directly. The Transform returned by Find gets tested with a plain if (oldPlayer). That last one relies on UnityEngine.Object's implicit bool conversion, which is the same operator the explicit cast was invoking. So both forms treat destroyed objects as false, and behaviour is identical. I considered rewriting UseItem's nested if/else chain as a switch or an else-if ladder. I'm leaving the structure alone because the goal here is noise removal, not reshaping control flow. A larger rewrite would make the change harder to review for equivalence.

The edge cases are mostly about making sure nothing subtle shifts. The concatenation still indexes tempArray[0], [1] and [2] exactly as before. If the split yields fewer than three parts, it throws in the same place it always did. The string.Empty initial value was never observed, so dropping it changes nothing. In UseItem, i is never reassigned inside the method as far as the lines in view go, so comparing i instead of a copy is equivalent. A string is immutable in any case, so the copy bought no protection.

The same cleanup belongs in ItemBTN, which shares this style. There, transform.Find results are cast to Transform even though Find already returns Transform. Renderer properties are cast to Renderer even though .renderer is already typed that way. I'll drop those casts around the price and Count TextMesh lookups, the L1..L5 level indicators, and the ItemDisable renderer toggles. The TextMesh cast around GetComponent(typeof(TextMesh)) has to stay, because that overload returns Component.

Around these edits, I keep everything else untouched. That includes the char replacement logic, the PlayerPrefs.SetString("AwardsText", ...) call, the instantiation and parenting of the new player, the CheckBuyAvaibility calls, and the count checks against MyItems. That keeps the change purely mechanical.

For verification, I want tests that pin down observable behaviour rather than the refactor itself. The score text mesh should receive the same three-line string built from the first three segments plus Texts entries. The awards text should be rebuilt from the remaining segments. Selecting a character should destroy an existing child "Player" and leave exactly one instantiated model, and should behave the same when no child exists. UseItem with "0", "1" and "2" should follow its existing guards based on the count values in MyItems. Buying a character or carpet should still copy the price and go through the availability check. In ItemBTN, price labels and level indicators should show the same values as before.